Choosing Export in the iPod Notes plug-in's dialog does nothing: nothing reaches the iPod. Users expect the chosen part of their DVD Profiler collection to land in the iPod's Notes folder. They pick owned, ordered or wish-list titles, and can limit the export to flagged titles. The titles should be sorted and split into notes of at most the chosen size, each note titled by its range. Covers should be linked when wanted, and line breaks dropped when the user asks for compression. A new export should replace the previous one, not pile up next to it.

Today the plug-in's Export(IpodExport dialog) has an empty body. The dialog opens and its controls are wired up, but pressing the export button writes nothing to the iPod. The existing tests cover finding the iPod and its Notes folder. The last one checks that after the dialog runs, Notes is still empty. So nothing checks that a real export produces anything.

I want the export to write into its own subfolder, "DVD Profiler", under the iPod's Notes path, which comes from the dialog's ipodpath text. Writing straight into Notes would mix our files with the user's own notes. With a folder of our own I can delete the whole folder before each run, so old pages and stale covers never survive a smaller export. The first test drops an "old.txt" file into that folder beforehand and expects it gone afterwards.

The selection follows the dialog. If flaggedCheck is on, unflagged profiles drop out. Otherwise the collection type decides: "Owned", "Ordered" and "Wish List" each map to their checkbox, and any other type is skipped. I sort the chosen profiles by SortTitle, not Title, so "The Big Lebowski" files under B, as DVD Profiler itself does. Then I cut the list into pages of maxTitles. Each page is named by a three-digit running number and titled with the first sortGrouping characters of its first and last sort titles, clipped when a sort title is shorter. Compression just makes the line ending empty. When displayArt is on and a profile has a front cover, I copy the cover next to the notes under its own file name and wrap the title in a link to it. The text goes out as ISO-8859-1, since that is probably what the iPod's note reader handles, and titles like "Amélie" must come through as single Latin-1 characters. A progress form shows the filtering and the page writing.

Some edge cases need care. The last page is usually short, so I take a range clipped to the remaining count. The page count for the progress bar is a ceiling division. Profiles without a cover get a plain title even when art is on. Cover copies overwrite, so two profiles sharing a cover file do no harm.

The tests need a small Export helper that loads the plug-in into the test host and sets the dialog through a callback. It then presses exportButton once the dialog opens and triggers the menu item. Reading a note back with the same Latin-1 encoding, and listing the folder sorted, keep the assertions short.

The first test clears WishCheck and sets two titles per note with a grouping of five. It mixes owned, ordered, wish-list and flagged profiles, two of which have temporary cover files. It should pin down four things. The wish-list title is left out. The sort order is Alien, Amélie, Big Lebowski, Dr. Strangelove, Fargo. The pages are named 001 to 003 with the right range labels and line endings. Only the two covers are copied, one of which is checked byte for byte. The second test turns on flagged-only and compression and turns off art. It expects a single page holding the three flagged titles with no line breaks, and no cover copied even though one profile has one. Both tests rely on the dialog's defaults for the settings they leave alone, and both delete their temporary cover files at the end.